The admin facade's client-side data contracts type several values as plain strings that are not really strings. FederationConfig's Confirmed, OperatorPending and OperatorTenant are flags. The counts on a licence Usage entry are whole numbers. UserApiRoles.ApiRoles is a set of built-in roles. Callers have to parse text to use them.

The licence usage list also carries specific kinds of usage entries. Each kind has its own id and name, and these are lost or not readable on the client. The contracts should expose real flags, numbers and role values, and the specific usage kinds should come through with their ids and names.

Right now every one of these members is a string. FederationEnabled sits next to the other federation values and is already a bool, so the string typing of the rest looks like an inconsistency rather than a design choice. Usage is a single flat class with DisplayName and three counts. It has no KnownType declarations, so the serializer has no type to map the specific usage entries to. Those entries carry a profile, add-on user feature or tenant feature id and name. Probably they either fail to deserialize or come back stripped of those fields.

I want to fix the types at the contract instead of leaving strings and converting in each caller. Converting everywhere spreads parsing and error handling around and still loses the subclass data. So I will make the flags bool, make the counts int, and make ApiRoles a BuildInRoles array. I also need three subclasses of Usage registered through KnownType on the base: FeatureProfileUsage, AddOnUserFeatureUsage and TenantFeatureUsage. Putting KnownType on the base means any operation returning Usage or a list of it picks the subclasses up without each operation having to name them.

I need to check that a BuildInRoles enum is reachable from the WSAdminFacade namespace and that its members match what the service sends. In other facades the role members are being renamed, for example Admin, SystemAdminScope, SecureValuesR and FileRW. Any code that reads these properties as strings, such as display formatting or comparisons, has to be adjusted and probably still needs a look. A count or flag left out of a message now reads as 0 or false instead of null, which callers should tolerate. Tests should round-trip a list of Usage holding each subclass and confirm the specific ids and names survive. They should also cover that the flags and counts deserialize as real values, and that ApiRoles maps to the expected enum members.